The settings element classes in the SyriVia.Patterns.PXOAV namespace refer to their parent settings type by a redundantly qualified name. This adds noise that a cleanup pass should remove, giving consistent, simpler type references with no change in behaviour.

SettingsSystemDomainsElement, SettingsMasterPagesElement and SettingsStandardActionsElement each keep an m_Parent field typed as PXOAV.PXOAVSettings. These classes already live in namespace SyriVia.Patterns.PXOAV, so the PXOAV prefix adds nothing: the bare name PXOAVSettings resolves to the same type. I'll drop the qualifier on all three fields. Field names, type and accessibility stay the same, so nothing that reads or assigns m_Parent needs to change. The only edge case is a nested type or alias called PXOAVSettings somewhere in scope that would shadow the outer one. I'd expect the compiler to flag that, but it still needs a quick look.

This belongs to a wider tidy-up. In the helpers, a DefinitionClasses construction drops the PXOAV.Helpers prefix and an unused m_Settings field goes away. TransactionElement.Clone now returns the new instance directly. No test targets this specifically. A clean build plus the existing settings load and save behaviour staying unchanged is enough to confirm it.